The year-end summary check in the report helper decides whether to build the "end of year" reports by casting the IsYearSummary flag to an integer and comparing it with -1. This hides what the flag means and ties the logic to one numeric encoding. The check should be written in terms of the flag's own yes/no meaning and applied the same way in every period branch (December and the fourth-quarter cases).

Right now, in the branch for Month == 12 and in three branches that check Quarter == 4, the helper decides whether to also call CheckReports4UniversalDRAROLIO for the year summary with the test (int)stat_report_info.IsYearSummary == -1. IsYearSummary is an enum, and -1 is probably the underlying value of "yes" in BELLERIA.BLL.Objects.PRIVONEX.enumBoolean, which would follow the old VB/Access convention of true as -1. The cast and the magic number make the condition hard to read. They also break quietly if the enum's values are ever renumbered, or if IsYearSummary is a different enum from the one I assume. I will compare against enumBoolean.Yes directly. I need to check that IsYearSummary is declared as that enum type so the comparison compiles without a cast. I also need to check that Yes really equals -1. If it does not, this is a change in behaviour, not just a cleanup.

I am not adding a helper or extension method here. The four sites are identical, and a fully qualified enum comparison is already explicit enough. All four occurrences must change together so the month and quarter paths stay consistent. A test should cover December and fourth-quarter inputs with IsYearSummary set to Yes and to the other value. It should assert that the year-summary report is requested only in the Yes case and that the ordinary reports are unaffected.